In the model-configuration grid's cell-edit handler, the local holding the parsed user input is just called `num`. Next to `standardNum`, readers cannot easily tell which value is the raw input in the column's unit and which is the converted standard value. The name should make that clear, with behaviour unchanged.

Today `dgvModelConfig_CellEndEdit` parses the cell's `EditedFormattedValue` into a local `num`. If parsing fails, it shows an error and restores `_currentdata`. Otherwise it looks up the column's `Unit` in `_colUnits` and converts `num` with `UnitProcess.GetStandardVal` into `standardNum`. The comment already says input is in the column's current unit and gets converted before storage. The generic `num` doesn't carry that distinction, so it is easy to pass the unconverted value by mistake further down the switch.

I'm renaming `num` to `inputNum` so the pairing with `standardNum` reads clearly. That means updating the `out` argument to `TryParse` and the argument to `GetStandardVal`. I still need to check the rest of the method, especially the `switch (e.ColumnIndex)` branches, for any other use of `num` and rename it there too. Otherwise the build breaks or a stale reference remains. This is a pure rename with no behaviour change, so no new test is needed beyond confirming it compiles and editing a cell still converts as before.